In the shop, after drawing a card pack, the draw result screen should close when the player presses the shop's back button. Afterwards the back button should still be there and clickable, and a second press should leave the shop. Right now nothing checks this flow, so a break would go unnoticed and could strand players on the result screen or stop them leaving the shop.

The existing tests in this class log in and check currency changes such as gold and rmb after buying an offer. Nothing drives the shop UI through a pack draw and back out. I want a test that opens LayoutShopUI via Singleton<UIManager>, waits for the first card bag's DrawOneBtn to appear, and clicks it. Then it waits until the TemplateDrawBagUI clone exists and the back button shows as a clickable sprite. Pressing back should remove the result clone from UIScreen.Print while the back button stays clickable. A second press should close the shop entirely, so that MainWidget is gone and nothing under the shop path is printed.

There are two setup details. The pack list is probably built at login time, so I log in a second time after the tables are loaded, otherwise the grid may be empty. OpenLayout probably expects a "UI Root" with a camera under it, so I create one only when GameObject.Find does not return it, because another test may already have made it. I use TestGame.Run with conditions rather than fixed waits, because the UI builds asynchronously. Checking the printed "sprite - | click" text, not just that the object exists, shows the button is actually usable and not just present.